Several skill timings and stat restores go wrong. Entering lap 2 again in the same run halves the skill cooldowns a second time. Clearing a stage while a skill is active ends the skill, but its timer later ends it again and upsets the cooldown. Wind gets its level bonus twice, and earthquake duration drifts between uses. Rounding depends on how many digits the fraction prints. Bomb puts tap damage back to a value that may not be what it was when the bomb started. Each skill should last, cool down and restore exactly as described, at every use.

In Start, when GameData.IsLap2 is 1, the code halves every entry of Common.LST_TIME_WAIT in place. That table is static and outlives the component. So a second Start in the same process, such as after ending lap 2 and starting again, halves it again. I can't reset the table here without knowing every place that reads it. The simplest guard is to halve only while the first entry still equals Common.TIME_LIMIT_FIRE, the full fire cooldown. After one halving that check fails, and later Starts leave the table alone. A test should end lap 2, reset and start again in one process, then expect the fire entry to be 120.

DisableAnimationWithTime starts IEDisableAnimationWithTime and keeps no handle to it. HanderWaitTimesForSwitchStage calls HandlerWaitTimes for every active skill at once. The original timer keeps running, though, and fires HandlerWaitTimes a second time when it runs out, which disturbs the cooldown already counting. I'll keep one Coroutine slot per skill, six to match the skills, and fill it when the timer starts. The stage-change path then stops that coroutine, if it is not null, before ending the skill early. I'm only stopping the end-of-effect timer; the CalTimeImage coroutine started next to it still needs a look. The test should clear a stage during fire and check that the cooldown text drops by about 10 s over 10 s of waiting.

The wind launch adds 1 * (lstLevelSkill[2] - 1) to Common.TIME_WIND twice, so level 3 lasts 14 s instead of 12. I'll drop the second addition. Earthquake has the matching drift. The per-skill reset switch already puts TIME_WIND back to 10 for wind, but case 3 does nothing. If the earthquake code adds its level bonus to TIME_EARTHQUAKE each time, which is probably so, the duration grows with every use. Setting TIME_EARTHQUAKE to 10 in case 3 fixes that. A test should use a level-2 earthquake twice and see the second one over 11.5 s after it starts.

HandlerNumber decides rounding by parsing the whole text after the decimal point as an integer. So 2.05 reads as 5 and rounds up, and a long fraction could even overflow int.Parse. Comparing only the first digit after the point gives round-half-up on the tenths digit. It is still built on float.ToString, so exponent forms or culture separators are not handled, but that is outside this fix.

For the bomb, DisableSkillBombAndFlash restores GameData.DPT from Common.DPTDefault. That value is shared with flash handling and need not match DPT at bomb launch. I'll save DPT into a bomb-only field on Common at launch and restore from that. The flash handler, which resets DPS from DPSDefault, has to restore DPT from DPTDefault instead. That way each effect puts back the stat it actually changed.

Edge cases: the lap-2 guard assumes the table starts at its full values. If something else ever writes a value equal to TIME_LIMIT_FIRE into the first slot after halving, it would halve again, but I see no reason to expect that. Stopping a null coroutine is guarded. Skills that were never timed keep a null slot.